The C# COM interop declarations for BelmeVan leave out two things the native objects expose. Callers cannot read or set a timing's name, and they cannot read a channel's or device's display colour. Both are needed so the editor can show timings by name and draw channels in their assigned colours without guessing.

This file mirrors interfaces from BelmeVan.h as C# COM interfaces. The timing interface ends after IsFixed, CanDragTiming and DragTiming. It has no name property, so managed code can only refer to a timing by index. The next interface has Network, PhysicalSettingsAreComplete and DeviceTypeName, but no colour. The native side probably already has these members, and the managed declarations just never caught up.

COM interop binds by vtable slot, so I have to add the new members at the exact positions they hold in the header. Here that is the end of each interface. The name is a BSTR getter and setter, marshalled the same way DeviceTypeName is. The colour comes as three read-only byte properties for red, green and blue, each 0–255, because that is most likely what the native accessors return. I avoid a packed int or a System.Drawing.Color. I still need to check the header order to be sure the slots line up. A test should read the name and colour from a live object and confirm the values match what the native tool shows.